Two Windows Forms helpers misbehave. Copying a menu's items into a context menu crashes when the source holds anything besides plain menu items and separators, such as a text box. It also treats menu items of a derived class as separators. Separately, saving a NumericUpDown to a dictionary and restoring it loses its decimal places. Imports should copy menu items, including derived ones, and separators, and skip everything else. Restored numeric values should keep their fraction.

The import loop over the source items branches on an exact type check, import[c].GetType() == typeof(ToolStripMenuItem). Everything else falls into an else branch that casts to ToolStripSeparator. A subclass of ToolStripMenuItem therefore goes down the separator path and the cast throws, and so does a ToolStripTextBox. I want an `is ToolStripMenuItem` test for the first branch, so derived items are copied like ordinary ones. The second branch becomes `else if (import[c] is ToolStripSeparator)`, so any other item type is simply skipped. I am not widening this to copy text boxes or combo boxes, because the target is a menu of clickable entries.

The NumericUpDown branch of DictionaryToView reads the stored value with AsInt(), which drops the fraction. I'll parse it with decimal.TryParse instead. If parsing fails, the value is 0, and the existing clamp against Minimum and Maximum still runs after it. Culture could matter for the decimal separator, and I still need to check what format ViewToDictionary writes. The tests should pin down three things. A mixed menu of "a", a text box, a separator and a derived "b" yields "a", a separator and "b". The separator keeps its type. A NumericUpDown with Value 1.25 round-trips through a dictionary unchanged.